The lesson step tests only cover selecting steps by ID. Three behaviours that lessons rely on have no tests. First, a step that loads a scene additively should add that scene's steps, select the chosen one, and drop them again when the scene unloads. Second, clicking an object in the 3D view should select its step, including when that step immediately selects another. Third, clicking the object of the step that is already selected should refresh it only where reselecting is allowed. Without tests, a regression in step navigation or click handling would go unnoticed until a lesson broke.

Today the step tests build a lesson with LessonScene.Steps, drive frames with Engine.Step, and check SceneSetupManager.GetSelectedStepID and StepSetupManager.GetLastSetupDone. One existing case checks that asking for an unknown ID such as "Z" leaves the selection on "B". Nothing exercises SSLoadSceneAssetsAdditive, AdditiveStepSetups, GOClickToSelectStep or SSOnEnterSelectStep, so I am adding tests for those paths to this same test class.

The additive scene is the awkward part. The test host has no real "Extra" scene content. I subscribe to SceneManager.sceneLoaded and, in that handler, create a holder object carrying AdditiveStepSetups with steps X and Y. On sceneUnloaded I destroy that holder. This mimics what a real scene's objects would do without needing asset files. Both handlers are removed in a finally block, so a failing assertion cannot leak them into later tests. The flow I want pinned is this. Clicking NextBtn on A enters B, which loads the scene, and then GetSceneByName("Extra").isLoaded is true. The selection jumps to stepToSelectAfterLoad, which is X. Next moves on to Y.

Two edge cases matter here. The first is that a second holder adding a step W later must not steal the selection. Y stays selected after a frame. The second is the way back. From Y, Prev goes to X, and X's previous step is the lesson's first step A. A is the stepToTriggerUnload, so the scene unloads. After that, HasStepWithID("X") is false and PeekFollowingStepID("A") is "B" again. That last check shows the lesson's own order is restored and not left pointing into removed steps.

For clicks I want real input rather than a direct call to the component. I place a box collider five units in front of the main camera. I set the mouse position to its screen point, hold button 0 for one frame and release it on the next. This goes through the same input path a user would. When I build the clickable object I keep it inactive while I add the component and set stepToSelect and allowReselect. That way the fields are set before it is enabled, and its first enable sees the real configuration. The AddSteps helper uses the same reasoning for sceneSetup.

The first click test selects B, whose SSOnEnterSelectStep forwards to C. The test asserts three things. C ends up selected. C's recorder saw exactly one "enter", not a double entry. B's collider is still enabled after the chain. The second click test pins the reselect rules while A is selected. A collider for A without allowReselect is disabled. A component with an empty step is disabled outright. A collider with allowReselect stays clickable, and clicking it gives A's recorder "enter" then "refresh". After selecting B, the non-reselect collider for A must be enabled again, because A is no longer the current step.

The usings need UnityEngine.SceneManagement for Scene, LoadSceneMode and SceneManager. The tests call LessonScene.CameraRig() so that Camera.main and the NextBtn and PrevBtn buttons exist. I still need to check that the test Input shim supports SetMousePosition and SetMouseButton as used here. I also need to confirm that the engine's scene loading fires sceneLoaded and sceneUnloaded synchronously within the click's frame, because the assertions run right after the clicks with no extra frame.